The wrapper methods in the KNmBeltefenBD namespace that forward calls to the application server — the data request, provider-name, params, row-request, server-date and RMT generation calls — each store the server's result in a throwaway local (lo_Obj, lo_fecha, x) only to return it on the next line. This happens in both the first attempt and the retry after a communication failure. The noise makes these small methods harder to scan and compare. I want them tidied so each call's result is returned directly, with no change in behaviour, retry logic or exception handling.

Each of these methods follows the same shape. A try block calls a method on appServer, puts the result into a local such as lo_Obj, and returns it. A FaultException catch handles server faults. A CommunicationException catch calls InicializaServer and then repeats the same call with the same temporary local. A TimeoutException catch follows after that. For BuscarFechaServidor the local is lo_fecha. For GenerarRMT it is an int x, computed from the object array cast out of pDataIN. None of these locals is used for anything but the return that follows it. None is logged, checked or changed. So they add lines without adding meaning.

The fix is to return the call expression directly in every place it appears. That covers both the try and the retry paths of AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus the single try paths of BuscarFechaServidor and GenerarRMT. I'm keeping the try/catch structure exactly as it is. I considered pulling the call-then-retry pattern into a shared helper that takes a delegate. The ref OwnerData parameters in AS_GetParams and AS_RowRequest make that awkward, because lambdas can't capture ref parameters. That would turn a cosmetic cleanup into a real refactor, so it is out of scope here.

There are a few things to check so behaviour really stays the same. In GenerarRMT the local was typed int. Returning the call directly relies on GenerarRMT's declared return type already being compatible with the enclosing method's return type. If the enclosing method returns object, the int is boxed the same way it was before. The cast of pDataIN into args stays in place, so an invalid cast still throws inside the try, as it does now. For the ref OwnerData methods, the ref write-back happens during the call either way, so callers see the same OwnerData. Exceptions thrown by the call are still raised inside the same try, so the catch ordering and the reconnect-and-retry path are unaffected.

No other files need to change, because signatures stay the same. Existing tests, if there are any, should keep passing. A useful check is that each method still returns exactly what the server returns. Another is that after a simulated CommunicationException, InicializaServer runs and the retry's result is returned. For the ref variants, OwnerData should still be updated on both the first attempt and the retry.